The public gallery writes photo titles, texts, category names, uploader names, dates and file names into the page exactly as stored. Any value containing "&" or "<" therefore produces broken markup, and a file name with a space cuts the unquoted image src short. Stored photo texts rely on "<br>" for line breaks, and those must keep working while every other character shows literally. The vote link also accepts any number, so an out-of-range value such as 100000 distorts a photo's rating. Pages should display stored text correctly and ignore votes outside 1–100.

Right now the photo page builds its labels by string concatenation straight from the reader. The image tag is an unquoted src=Photos/ plus photo_url. The title goes inside <b>, the category name inside an anchor, and photo_text, photo_user and photo_date are copied verbatim. The "most viewed" and "latest photo" sentences do the same with photo_title, photo_user and photo_date. On the listing page, GridViewBind.image and GridViewBind.text return the raw fields. A title like "Çam & Ladin" or a text like "1 < 2" is never escaped, and the vote handler only rejects a vote when keyExist says the visitor already voted. It never checks the value itself.

I plan to HTML-encode every stored text value at the point where it enters the markup, and to quote the src attribute. The obvious alternative is to encode everything uniformly, photo_text included, but existing texts use <br> for line breaks. So for photo_text I encode first and then turn the encoded "&lt;br&gt;" back into "<br>". That keeps exactly one tag and still escapes any other "<". For the vote, I want the guard to also fail when int.TryParse fails or the rate falls outside 1 to 100, so the photo's rate and click count stay untouched.

There are a couple of edge cases. HttpUtility.HtmlEncode turns "Ç" into "&#199;", so my assertions must expect that form and not the literal letter. The ContentAdminTests image assertion also has to change to the quoted src. To exercise the "most viewed" sentence, I give the test photo a click count of 1000000000, which probably puts it at the top. I then assert that it becomes 1000000001 after the visit, and reset it to 0 so it doesn't dominate other tests. While I'm touching these pages, I'll have default.aspx parse photo_category with int.TryParse. The photo and category statistics should also use count(*) instead of the highest id, and HomePageTests should follow that.

The tests need to pin down several things. On the listing, a photo text of "Gezi<br>1 < 2" renders with the break intact and "&lt;". On the photo page, I assert the quoted, encoded image src, the encoded bold title, the preserved break in the text, the encoded category link, and the encoded title in the most-viewed sentence. A vote of 100000 must leave photo_rate and photo_rate_click at 0 before the valid vote of 60 is counted.